Some callers need to build a grid look-up editor while also stating the value type of the bound column, but the helper has no form that accepts it. Those callers should get the same look-up editor as the plain display/value form, with values kept exactly as the bound data holds them.

Today `RepositoryItemHelper` builds look-up editors from a display member and a value member. Its documentation also mentions sorting by the column at `order` when `order` is not negative. It has no form that takes a `DevExpress.Data.UnboundColumnType`. Callers probably pass that type alongside the two members and fail to compile. The new video link list only uses the two-string form, so it is fine; the three-argument callers must live elsewhere in the project and still need a look.

I add an overload taking `valueType` that forwards to the two-argument call, so it gets the same editor and the same default (unsorted) behaviour. The value type is accepted but not used: the value stays as the bound data has it (`UnboundColumnType.Bound`), and that is what the doc comment says. I leave conversion out. A test should check that this overload gives the same display member, value member and empty list as the two-argument form, for any `valueType`.